The buckler deflector's capture, overload, fling and beam checks use hardcoded numbers: capture radius and cone, the five-captive limit, body-hit radius, the two-second overload disable, the minimum fling travel and speed, and the beam range and cone. The project already has a BucklerDeflectorConfig for these tuning values, but this logic ignores it. Anyone retuning the mechanic through the config sees no effect, and the two copies can silently drift apart. These checks should read their thresholds from the config so that one place controls how the buckler behaves.

Right now the capture test accepts a fireball when its planar distance rMm is at most 50 and the angle between CavityNormal and the reversed velocity is at most 32 degrees. When five captives are already held it triggers TriggerOverload. A miss within 120 of the cavity counts as a body hit. An overload sets DisableTimerSec to 2. The damage calculation returns a flat 240 when N equals 5. A fling needs at least 18 mm of displacement and 0.30 m/s. The beam hits a wraith within 600 and within 5 degrees. All of these are literals, so any edit to BucklerDeflectorConfig is silently overridden here.

The fix is to have each of these checks read its value from the matching BucklerDeflectorConfig member: MaxCaptureRadiusMm, CaptureConeDeg, MaxCaptives, BodyHitRadiusMm, OverloadDisableDurationSec, FlingMinDeltaMm, FlingMinSpeedMS, BeamRangeMm and BeamConeDeg. The alternative the code itself suggests would be private constants in this class. That would just create a second source of truth next to the config, which is the problem I am trying to remove. The config values probably match the current literals, but I still need to confirm that each member holds the same number and unit. Otherwise this stops being a pure refactor.

I keep every comparison exactly as it is: inclusive <= for the radii and cones and >= for the captive count and fling thresholds. That way the boundary behaviour does not move. The N == 5 special case in the damage sum describes a full load, so it should follow MaxCaptives too. Otherwise raising the cap would leave the 240 bonus pinned to five. Other numbers here, such as the three-strike limits on BodyHits and Overloads, the 200-point penalty, the 240 value and the per-captive damage formula, have no config counterpart I am using. I leave them alone. The inline comments still quote 2s, 18 mm and 0.30 m/s, and they will go stale if the config changes. I should probably reword them to point at the config.

A test should set config values away from the old literals and check the new behaviour. Capture should succeed exactly at the configured radius and cone and fail just past them. Overload should fire when the captive count reaches the configured maximum. The disable timer should take the configured duration. Flings should follow the configured thresholds. The beam should hit only inside the configured range and cone.